Some local variables in this module are named after things they do not hold, which makes the code hard to follow and easy to misread. The value from `DeviceMonitor.ReadSpmmName` is called `detail`. The captured request type is called `issales`, though it is compared against the manual-collection event. The two values read back in `Check_Kp_Collect` are called `process_tag` and `ent_id`. Each should carry a name that says what it actually holds, and the password-name variable should match its counterpart elsewhere in the module. Behaviour must not change.

Three spots in this file use misleading local names. In the collection path, `detail` stores the result of `ReadSpmmName(mparam.mSpInfo.mSplx)` and is passed twice into `FG_MSG_FPCJ_NO_SPKL` for the password prompt. It is a label for the device password, not a detail. Further down, `issales` captures `mparam.mResult.type` before the listener calls overwrite it. It is then compared only with `UIEvent.EVENT_HAND_XXCJ` to choose the manual-collection callback, so it has nothing to do with sales. In `Check_Kp_Collect`, `process_tag` and `ent_id` are the two `ref` outputs of `DbOperation.SelectKpInfo`. Those names probably do not describe what that call returns. I'll confirm the order and meaning of its parameters before settling on `zcm` and `lastTime`.

My plan is renames only: `spmmName`, `requestType`, `zcm` and `lastTime`. The same `ReadSpmmName` call in the invoicing path gets the name `spmmName`, so the two password-prompt blocks read alike.

Those two blocks are close enough that a shared helper is tempting. However, they use different message constants (`FG_MSG_FPCJ_NO_SPKL` versus `FG_MSG_FGKP_NO_SPKL`) and different listeners, so merging them is a separate piece of work. Keeping this to renames also keeps review trivial.

The main risk is with the `ref` arguments. The new names must stay in the same positions in the `SelectKpInfo` call, or the meaning silently flips even though the emptiness check reads the same. The condition still requires both values to be non-empty, so the comment above it stays accurate. The comment about capturing the type before the listeners overwrite it also still applies, and now matches the name.

A test should pin down that `Check_Kp_Collect` returns true only when both stored values are non-empty. It should also check that the manual-collection branch is chosen based on the request type captured at entry, not on whatever a listener leaves in `mResult.type`.